The optional flags on the `GetUser` extension for `CommunityEntities` are called `NeedFavMerchants` and `NeedFavWares`. These PascalCase names break the lower-camel parameter style and read awkwardly. They should become `favourMerchants` and `favourWares`, with the loading behaviour left exactly as it is.

`GetUser` takes a phone number and three optional booleans. It throws "用户不存在!" when no user is found. If the merchant flag is set, it explicitly loads `FarvouriteMerchants` through `content.Entry(user).Collection(...)`, and if the ware flag is set it loads `FarvouriteWares`. As the existing comment says, both loads happen before any detach. The two flag names are the only inconsistency: they are PascalCase while `isDetach` beside them is camel case. I'm renaming them in place to `favourMerchants` and `favourWares`. I'm not adding a new overload or options object, because that would leave two ways to ask for the same thing.

The order and the defaults stay the same, so positional callers are unaffected. Any caller that uses named arguments such as `NeedFavMerchants: true` will stop compiling, so I still need to search the project for those call sites and update them. A test should check that each flag loads only its own collection and that the collections are populated before detaching.